Several features in the main form fail or act on the wrong data: saving the sample list, renumbering clips, and building the output paths for the contact sheet, the HTML page and the HTA page. Each reads the clip table's row id and file path columns, but not by the names the table is created and filled with. The same column is also looked up under different names in different places, sometimes within one statement. Every read of these two columns should use the names the table defines, so that exports and the sample list work again.

The form reads two columns from AppState.ClipTable. One is the row id. It is stored as a long, unboxed as long, narrowed to int, and used to index AppState.Clips, both when saving the sample list and in the loop that assigns Ordinal and clears PlaybackState2.PlaylistEntries. The other is the clip's file path, read from the first row. It becomes a DirectoryInfo whose Parent goes into the sheet, HTML and HTA output paths, and Path.GetDirectoryName of the same value gives the base folder. Every column name comes from a Module1 accessor (gm, gl, gn, gk) given a numeric key. The form calls a different accessor and key than the code that builds and fills the table.

That mismatch is the fault. The table setup sets the primary key with gn<string>(95157303u), and FillRow writes FilePath under gk<string>(4126589981u). The form reads the id with gm<string>(2828139069u). For the path it uses gm(1899178242u), gl(314411628u) or gn(973725984u), depending on the method. The HTA branch even mixes two of these between its DirectoryInfo and its GetDirectoryName call, and the sheet branch does the same. I cannot be sure that any of these old calls give the current column name. If one does not match, the DataRow indexer throws, or two halves of one path expression read different things. Either way the export, reordering and sample-list code breaks.

The fix is to use the exact accessor and key the table uses: gn<string>(95157303u) for the id and gk<string>(4126589981u) for the file path, everywhere in the form. I am not inventing new names or adding a lookup layer. The table-building code already decides the names, and the safest reader is one that asks for the same thing. The other places that read these columns change the same way. The grid's CurrentCell selection now uses the file path accessor, DeleteRow and the refresh loop use the id accessor, and the image cell classes read the status, progress and needs-render columns with the same calls FillRow writes them with. I still need to search the rest of the project for remaining reads that use the old keys.

Some things stay the same on purpose. The (int)(long) cast is unchanged, because the id is still stored as a long, and unboxing straight to int would throw. The sheetName, object1 and separator lookups inside the path concatenations are untouched. They are not column names, and nothing suggests they are wrong. The structure of each path expression stays as it is: parent directory name joined between the file's folder and the output file name. Only the column used to read it is fixed, so DirectoryInfo and GetDirectoryName now read the same cell.

One thing to watch is that these column names must stay in one place. If the table's column definitions change again, every reader has to follow. I am keeping the reads character-for-character identical to the writes, so a later search for the key finds every use.

A test should create the table through the normal setup path and add a few clips with FillRow. It should then check that the sample list save writes the file paths in row order and that the renumbering loop gives Ordinal values 0, 1, 2 in row order. It should also check that the sheet, HTML and HTA output paths are all derived from the first row's FilePath, with directory and parent taken from that one value, and that none of these operations throws over a missing column.